BugWin assumes its data lives in C:\BugWin. The picture and notes screens for a bug read and write "User Pictures" (the .jpg images and the .bio notes) under that fixed path. On a machine where the data folder sits elsewhere, or where the program cannot use C:\BugWin, several things fail: the picture list stays empty, browsing opens in the wrong place, and notes neither load nor save. These screens should use the same BugWin data folder as the rest of the program, so that pictures and notes work wherever that folder is.

This form builds every User Pictures path from a literal. The notes save writes "<bug>.bio" under "C:\BugWin\User Pictures\". cmdBrowsePics starts its OpenFileDialog at "c:\BugWin\User Pictures\". The alternate picture combo is filled from Directory.GetFiles on that same literal. cboAltPicList_SelectedIndexChanged loads the chosen .jpg and its matching .bio from the same place. The literals also differ in case ("C:" and "c:"), which is a sign they were typed separately and could drift apart.

The data folder is being made a single shared value, BugWinDir, for the rest of the program too: Form1_Load creates it and copies the support files into it, and the data file, CSV and dictionary code use it. So I swap each literal here for BugWinDir followed by "\User Pictures\". The other route would be a form-level constant for the pictures folder. That would still hard-code the drive, and the next move of the root would miss this file. A new compare window builds its picture list and image paths from BugWinDir the same way, so both windows show the same pictures.

BugWinDir is joined with a leading backslash, so it has to be held without a trailing one, as the other files do. Otherwise the paths get a doubled separator. Windows usually tolerates that, but it is untidy. I keep the existing mix of + and & as it is, because only the root is changing. The missing-folder behaviour also stays as it is: the picture-list code catches the exception and leaves the combo empty. A file name with no dot still makes Left get -1, so that problem remains. The save comment that mentions cboAltPicList_SelectedIndexChanged still holds, because both sides use the same name pattern.

Beyond this form, I still need to find any remaining "C:\BugWin" literals in the project and any comments that name the old path. One comment in the data-file reader still says C:\BugWin. To test, I point BugWinDir at a folder that is not on C:, put a .jpg and a matching .bio in its User Pictures, and then check these: the combo lists the .jpg, selecting it shows the image and the notes, saving notes writes the .bio into that folder, and Browse opens there.